The Info method in the Game class pushes the credit count, score, KOUKA, KYODAI, BAKUHA and HP values into their SendNum display components. It does this through a local variable called `sn2`, which implies a first variable that does not exist. The name should read plainly. Behaviour and displayed values must not change.

Info takes the SendNum component from each display object in turn: objCredit, objScore, objKouka, objKyodai, objBakuha and objHP. It sets that component's number to the string form of BallCnt, Score, KOUKA, KYODAI, BAKUHA or HP. One local reference is reused for all six. Its name, `sn2`, suggests a second of two, but there is only one in the method. The name probably survived from an earlier edit, and it makes a reader look for an `sn` that isn't there.

I'll rename it to `sn` and change nothing else. I'm keeping the single reused local rather than splitting it into six variables or adding a helper, so the change stays a pure rename. The assignments, their order and the ToString conversions remain as they are. Nothing outside Info refers to this local, so no other code needs updating. There is no new behaviour to test. A quick check that each counter still shows the same value is enough.